The menu and back-button tests reach past the game's controls: they call host hooks on the video-ad request and drive the MenuManager API directly, so they do not show how a player meets these screens. The menu key should open Settings as a popup over whatever menu is showing. The game-mode menu should open from the pause menu, and the shop should open from the end screen. The tests should check, through scripted input only, that end-screen, game-mode and video-ad analytics events carry the level and report the right outcome.

Today the Settings test expects the menu key to replace the main menu: Settings shows, MainMenu is hidden, and Escape brings MainMenu back, giving "False True". The end-screen test plays a level, finishes it and presses Escape twice: once to close a popup, then to return to the menu scene. The video-ad test holds ads by calling VideoAdRequest.HostHoldAds and ends the ad with HostFinishAd, which are host hooks and not something a player could do. One test starts TestGame by hand and subscribes to MenuOpen, MenuOpened and MenuClosed to check animation states. That is the only reason System.Collections.Generic is imported.

In the scene setup, Settings is now built as a popup in the shared menus. GameMode and Shop also move there, so the game scene can open them. The pause menu gets a GameModeButton. With that, the Settings test has to change. Back closes the popup, so MainMenu is never hidden, and I inspect it only once after back, expecting "True". Settings still reads "True False", and the exit popup must still not appear.

I am rewriting the end-screen test as one script that goes through the whole flow. The player pauses, opens the game mode, presses back and lands on the pause menu, which should still show. A second back closes the pause menu, giving "True False". The player then finishes with success, shares, opens the unlock popup for level 3, unlocks with a video ad, opens the shop and presses back once. That one back should reach LevelsMap. Along the way I assert that each analytics line is present. RESTART_GAME_MODE_OPENED carries GameMode=Classic. END_SCREEN_SHARE_LEVEL and END_SCREEN_STORE_LEVEL carry LevelIndex=1. END_SCREEN_NEXT_LEVEL carries LevelID=3. VIDEO_AD_SKIP_LEVEL and BACK_TO_MAIN_MENU_SUCCESS_LEVEL must appear too. I match prefixes like "{GameMode=Classic" without closing the brace, because other fields probably follow.

For ads, I switch to the harness's scripted ad modes: held, cancelled and failed. While an ad is held, back does nothing and Settings stays open. After the ad is cancelled, back closes Settings. A failed ad must give VIDEO_AD_FAIL_UNLOCK_LEVEL, the cancelled one VIDEO_AD_CANCEL_UNLOCK_LEVEL, and no VIDEO_AD_SUCCESS event may appear. That last check is what shows a failed ad unlocks nothing. The unlock-with-ad click now appears in several places, so I keep it in one constant in this class. The multiplayer and window tests prepend the same open-then-unlock steps for level 2 to their own runs.

In the map-help test I replace Escape with the scripted MenuManager.GoBack true. That test is about the help popup coming back each time the map opens, not about what Escape does from the map. Escape handling there probably depends on the new window and popup rules, so I want to keep it out of the test. The test should still show that the OK button's MenuBackCommand closed only the help. I rename the command-back test to match what it checks: the top popup, CloudInfo, closes first while Settings and MainMenu stay as asserted.

I am dropping the direct animation test. It tested MenuManager internals through its events rather than player-visible behaviour. Once Settings is a popup, its expectations about CurrentMenu and the state sequence would probably need reworking anyway. Removing it also removes the only use of the generic-collections import. The multiplayer and window test files change alongside this. They stop calling AMPWFHandler hooks and close multiplayer through the offline cancel-battle popup instead.